The cross-section tests repeat the same setup for nearly every case. Each test spells out the series, section and steel on the three combo boxes. The bending, shear and axial tests each fill about ten fields by hand, and the bi-axial bending tests repeat the whole option-flag dance. Only IPE 300 in S275 has a shortcut, so any other profile is written out line by line. This makes the tests hard to read and easy to get subtly wrong when new cases are added. I want each test to state only its inputs and its assertion, with unchanged behaviour and unchanged expected values.

Today the test class has one section-choosing helper, ChooseIPE300. It takes three ComboBox arguments and hard-codes "IPE", "IPE 300" and "S275". Every test that wants HE 200 B, RHS 200x100x6.3 or another steel writes three SelectedItem assignments inline. On top of that, the five CS_BendingShearAxial tests each repeat the same shape: StartAnalysis, LoadForm, the section choice, a tension/compression radio, a critical-temperature/given-temperature radio, five force and moment text boxes, an optional temperature, then Calculate. The two bi-axial tests also repeat StartAnalysis, setting opção10 and opção10b, filling the moments, clicking Command3, resetting the flags, and reading lb_GeralCriticalTemperature. The duplication is the problem; none of the behaviour is wrong.

For the section choice I'll replace ChooseIPE300 with a general ChooseSection that takes the form plus series, section and steel strings. Passing the form as Object relies on late binding. That is acceptable here because every screen involved names its boxes Combo1, Combo2 and Combo3, and it removes the need to pass three controls at every call site. It does mean a mistyped member only fails at run time, but the tests would surface that immediately. I prefer this to keeping the ComboBox-taking signature, which is what the member tests use. That signature would leave each caller writing f.Combo1, f.Combo2, f.Combo3 again.

For option 11 I'll write a BendingShearAxial sub that takes series, section, steel, a tension Boolean, the five values as strings and a temperature string. An empty temperature selects RadioButton1, the critical-temperature mode; anything else selects RadioButton3. TextBox4 is always assigned the temperature. The two critical-temperature tests never touched TextBox4 before, and they now set it to an empty string. The form loads fresh each time, so this probably changes nothing, but it is worth a look. Values stay strings so each test reads exactly as the user would type them.

For option 10 a function, BiAxialCriticalTemperature, returns the parsed critical temperature. Both bi-axial tests only assert on that number, so the assertion collapses to one line.

Two tests need care about ordering. BendingShearAndTensionResistanceAt550 clears lb_GeralCriticalTemperature before calculating, so the clear must stay before the helper call. In the current code it sits after the form setup, and moving it ahead of StartAnalysis and LoadForm should be harmless, though I should confirm neither of them writes that label. BendingShearAndCompressionResistanceAt550 starts a timer that closes modal dialogs during Calculate. The timer must be created and started before the helper call and stopped after it, so the helper's Calculate still runs while the timer is active. The form setup now happens after the timer starts rather than before. With a 300 ms interval that should be fine, provided no modal dialog appears during setup.

The remaining screens keep their bespoke bodies and just swap ChooseIPE300 or the inline combo lines for ChooseSection. Those screens are CS_Tension, CS_Shear, CS_BendingAxial, CS_BendingAxialTemp, CS_BendingShear and CS_Compression. Every existing assertion and range stays as it is, so the tests themselves are the check. For example, 588.5–591.5 ºC for IPE 300 tension, 114.7 in the HE 200 B compression verdict, 0.755–0.765 for IPE 300 compression at 550 ºC, and 589.5–591.0 and 527.5–529.5 ºC for the two bi-axial cases. If all still pass, the refactor preserved the inputs.